The doc comments on the parent-key resolution for ads, ad groups and keywords name the wrong sync states. They say local entities are resolved by ID and synchronized ones by key. Anyone reading them gets the direction backwards, so they should describe what the code actually does.

Right now the ad group summary says local groups get BelongedCampaignKey from the campaign matching their BelongedCampaignID, and synchronized groups get BelongedCampaignID from the campaign matching their BelongedCampaignKey. The keyword resolver shows the real split. Its by-key branch selects entities with SyncStatus == SyncStatusType.LocalNew, yet its inline comment claims only Deleted keywords are resolved by key.

So rows written from the server, the up-to-date ones, carry the parent's ID and need the key filled in. Locally new rows carry the parent's key and need the ID. The ad group method probably applies the same status filters, but I still need to read its body to confirm before I reword its summary. I'm keeping the "Other sync states are untouched" sentence.

I'll fix the comments rather than the filters, because the filters match how the data is produced. I'll reword the ad and keyword summaries the same way, plus the keyword inline comment. A test would be useful to pin the behaviour: a LocalNew group gets its ID from the key, an up-to-date group gets its key from the ID, and a row in any other state comes back unchanged.